When an appliance is removed from the cloud, the app updates its local cache of zones and appliance telemetry for the hub. That update probably goes to different cache keys than the ones the rest of the app reads, so the removed appliance can keep showing until a fresh download. The removal should update the same per-hub cache entries the screens load from.

After the cloud removal succeeds, this handler builds its cache keys by appending _hubId to CacheKeys.Zones and CacheKeys.ApplianceTelemetry. It then reads the cached lists and filters out the removed appliance: telemetry overviews are filtered by ApplianceId. Finally it writes the lists back. The per-hub keys are probably built elsewhere from a format string with the hub id inserted, and the plain concatenation likely does not give the same string. If so, the cleanup changes an entry nobody reads, and the real cached data still contains the appliance. I'll build both keys with string.Format on the hub-scoped format constants, CacheKeys.ZonesInHub and CacheKeys.ApplianceTelemetryInHub. Sharing the format with the readers is better than copying their concatenation by hand, and I still need to check that every reader and writer of these entries uses the same formats.

One edge case stays. A missing or unreadable entry becomes an empty list, and the write then stores an empty list under the key. With the correct key, that empty write now lands on the live entry. A test should cache zones and telemetry for a hub under the keys the loaders use, remove an appliance, and check that reading those same keys no longer returns it.